The hand-written render-tree code for our Havit-based dialogs and panels is full of explicit nullable casts on component parameter values, such as `(bool?)false` and `(ThemeColor?)ThemeColor.Primary`. The approve-change modal is one example. These casts make the code look as if the nullability matters when it does not, and they make these render methods harder to read and maintain. The values should be passed plainly. Every modal, offcanvas, select and button must behave exactly as it does today: same size, backdrop, close-button visibility, colours and enabled state.

In `ApproveChangeModal.BuildRenderTree` and its footer and body helpers, several parameter values going into `AddComponentParameter` are first cast to a nullable type. These include `(ModalSize?)ModalSize.Regular`, `(bool?)false`, `(ModalBackdrop?)ModalBackdrop.Static`, `(ValidationMessageMode?)`, `(ThemeColor?)` for both buttons and `(bool?)!_saving` for the Approve button's `Enabled`. The select's `Data` is also cast to `IEnumerable<DropdownItem>?`. Yet `AutoSort` is passed as plain `false`, so the file is already inconsistent. The casts look like they exist to match nullable parameter declarations on the Havit components, but that is not needed.

`AddComponentParameter` takes its value as an object, so every value-type value is boxed. Boxing a `Nullable<T>` that holds a value produces a boxed `T`, not a boxed nullable. At runtime, `(bool?)false` and `false` therefore box to the same type and value. When Blazor assigns the parameter, a boxed `bool` fits a `bool?` property just as well. None of the casted expressions can be null: they are enum constants, literals, or `!_saving`, which always has a value. The `Data` cast is a reference conversion and does not change the object passed, so dropping it is also neutral. I'm removing the casts and not trying to make the call sites typed some other way. The object-typed `AddComponentParameter` path already handles assignability, and plain values match how `AutoSort` is written here.

The edge case is that the boxed runtime type still has to be assignable to the parameter's type. Enums, `bool`, `DateTime` and reference types are fine. Numeric literals are the trap. In the file upload component, the max file size is `(long?)20480000L`. It has to keep its `L` suffix. Otherwise it boxes as `int`, which can't be assigned to a `long?` property. I'll check every numeric argument this way. The `(float)_fileUploadProgressValue` cast on the progress bar is a real conversion and stays.

The same cleanup applies to the other hand-built components, such as the location direction offcanvas, the profile edit offcanvas and the location import modal. It also applies to any other file that uses this cast pattern, so the style stays consistent across the project. Explanatory comments about behaviour, such as static backdrops, hidden close buttons and `OnClosed` forwarding, stay as they are, because that behaviour is unchanged.

To pin this down, a component test should render `ApproveChangeModal` and assert the parameters the `HxModal` receives: `Size` Regular, `Backdrop` Static, `ShowCloseButton` false. It should check that the Close button has Secondary colour and Approve has Primary. It should also check that Approve's `Enabled` is true when idle and false while `_saving` is set. For the select, `AutoSort` should be false and `Data` should be the same list instance. Similar render checks on the other modals, including the upload's `MaxFileSize` value, would catch any type mismatch that appears as a parameter-assignment exception.